The test suites use "Pingu", an existing character's name, as the sample player name. The game-flow tests are switching to the neutral name "Tom". The settings round-trip test should use the same name, so that all tests share one neutral placeholder.

The settings round-trip test changes several values and then saves. It sets general.cameraFlight to Distant, audio.musicVolume to 0.35f, and the name and color of players[2], and it turns off instructions.show. It then loads and asserts that each value came back. The name is only a sample string and nothing in this test depends on which one it is. So I can swap "Pingu" for "Tom" without changing what the test checks, and the tests stay consistent with the game-flow tests that now start and look up statistics under "Tom".

The assignment and the assertion must change together, or the test fails on a mismatch it was never meant to detect. One edge case is worth a quick check: the new name should probably not equal the default name for the third player slot. If it did, a save that drops the name would still pass. Otherwise the test keeps pinning down that a changed player name persists across Save and Load, alongside the other fields.